Conversion choices in the video and playlist dialogs are not reported to statistics with their target format. The statistics builder only adds the conversion type when the action is ConvertToFormat, but the dialogs now produce DownloadAndConvert for conversions. Conversions should be recorded as the action name plus an underscore plus the conversion type, so conversion usage can be told apart by format.

Right now the statistics builder sends the selected action with an underscore and the conversion type only when SelectedAction equals TaskAction.ConvertToFormat. It does this in both the single-video setter and SetPlaylistSelectionResult. Every other action is sent by its name alone. The video selection view model now picks its output type from the conversion type when the action is DownloadAndConvert, and FreeSpaceChecker sizes the output the same way. So DownloadAndConvert is probably what the dialogs return for a conversion. ConvertToFormat is still in the enum, but a dialog result probably never carries it. That means conversions are reported with no format at all.

The fix is to compare against DownloadAndConvert in both places. I will not extend the check to also accept ConvertToFormat, because that would keep a stale value alive in the reporting path. Convert and Extract name resume stages rather than dialog choices, so they should keep reporting by name alone. A test should build each kind of result with a DownloadAndConvert action and an output type. It should check that the collected field is "DownloadAndConvert_" followed by the conversion type, and that Download and ExtractAudio are still sent plain. I still need to search for other code that compares against ConvertToFormat.